Several test classes in the test project each carry their own private copy of the same helpers: one makes a fresh temporary folder for test files, and the others pump window messages until a dialog closes. The copies are identical except for how long the wait lasts, 60 seconds in this class and 30 in the Excel jobs tests. This duplication makes the helpers easy to let drift apart and tedious to fix in one place. The wanted outcome is one shared definition used by every class, with each class keeping the same wait limit it has today.

This class defines a private NewFolder, which creates a "torterio-" plus GUID folder under the temp path. It also defines a private WaitFor, which loops calling Application.DoEvents and sleeping 20 ms until the condition holds or 60 seconds pass, then asserts the condition. ExcelJobsTests has the same pair, but its WaitFor waits 30 seconds. CommonUtilityTests and SurveyReportTests each repeat NewFolder too. The bodies match word for word apart from that timeout, so one internal static class in the test namespace can hold both helpers.

The only real design question is the differing timeout. I could pick one value for everyone, but raising the Excel tests to 60 seconds hides hangs for longer, and dropping this class to 30 seconds might make its slower report generation flaky. So WaitFor takes the number of seconds as its first argument. Here both calls pass 60 and the Excel tests pass 30, which keeps each class's behaviour exactly as it is. I put seconds first so the lambda stays last and reads naturally. To avoid prefixing every call, each class gets a using static directive for the shared class. Then the existing NewFolder calls compile unchanged, and only the WaitFor calls pick up the extra argument. The shared class needs System.IO, System.Threading, System.Windows.Forms and Xunit for Path, Thread, Application and Assert. Some of those usings in the consuming files may now be unused, and that still needs a look, though it is harmless.

Nothing here changes behaviour, so no new test is needed. The existing tests must still build and pass: the report export here waiting up to 60 seconds for the form to close or hide, and the Excel export waiting up to 30. A compile error would not show up if any class kept a private NewFolder, because the class's own member hides the imported static member.